In MasterDirector, the locale-loading code has small redundancies that add noise. One is a redundant cast after instantiating a locale prefab. Another is a needless temporary variable in the position-compensation helper. Tidy both so the code reads cleanly, with no change in behaviour.

The coroutine that loads a locale calls Instantiate on the prefab looked up from simTagLocales[simTag] and then casts the result with "as GameObject". Instantiate is probably the generic overload here, returning the same type it is given, so the cast is likely a no-op. I still need to confirm that simTagLocales holds GameObject values; if it held plain Objects, dropping the cast would not compile. The comment about an unknown simTag throwing still holds, because the dictionary lookup happens before any assignment, so currentSimTag stays unchanged on failure.

compensatedLocalePos builds a Vector3 offset by -10 on z into a local and returns it on the next line. Returning the constructed vector directly is equivalent. The x, y and z handling stays identical. No callers need to change. The only check worth making is that the project still compiles and a locale still spawns at the origin as a GameObject.